The key-field check that a record set runs on itself during validation now expects to be told which record set is being checked and which record set is asking for the check. The record set's own validation must keep checking its key fields exactly as before. Separately, the loop that finds newly added top records should read clearly.

During validation, the record set calls SetKeyFieldsMgr.ValidateRecSetShallCheckKeyFields with only itself. The helper is probably being widened elsewhere to take a second record set, most likely the context or caller on whose behalf the check runs. In this spot the record set validates itself, so I pass this for both arguments. That keeps today's behaviour. I don't want to guess at a different context object here, or add an overload that keeps the old one-argument form. Having two call shapes would let callers skip the context by accident. I still need to look at the other callers of that helper and make sure each passes a sensible second argument.

While I'm in the file, I'm renaming the loop variable in the method that collects added top records from newRecord to newTopRecord, to match the newTopRecords collection. The logic stays the same. It still throws NotSupportedOperation when the record's RecSet.Name differs from this.Name. It still treats a record as added only when no entry in recArray has its UUID, so undo and redo still find copied records. A test should confirm that self-validation still reports the same key-field errors as before.